On the Gantt page the project's own row in the chart uses the project's number as its id. Activities are numbered separately, so a project and one of its activities can share a number. The chart then cannot tell them apart, and top-level activities may hang under the wrong row. The project row should never clash with an activity.

The Gantt behaviour around it also needs tests:
- switching between the activity list and the chart in both directions;
- refusing a private project's chart to a non-member;
- refusing to save an activity a view-only member is not on;
- showing the message when a start date is too early.

When the page builds the chart's data table, it adds one row for the project with `dr["id"] = projectData.Id`. Every activity that has no parent activity gets `drAct["parent"] = projectData.Id`. Project ids and activity ids come from different tables, so nothing stops an activity from having the same number as its project. When that happens the chart receives two rows with one id. Parent links that point at that number become ambiguous, and the chart may nest things under the wrong row or treat the project row as an activity.

The chart only ever shows one project, so the project row does not need a numeric id at all. I can give it the fixed string "project" and set top-level activities' parent to the same string. A non-numeric id cannot collide with an activity id. I considered two alternatives. Offsetting the project id, or prefixing every id, would mean changing how activity ids are written and read back everywhere. Negating the id is fragile. A single literal is the smallest change that removes the clash, and I will add a short comment so nobody "fixes" it back to the project id.

The risk lies in whatever reads ids back from the chart. Save and drag handlers, and the pop-up opened with `ordnumb`, probably parse the id or the parent as a number. Anything that receives "project" as a parent, or the project row's own id, must not fail on it. That path still needs a look: a top-level activity's parent should map back to "no parent activity", and the project row should not be treated as an editable activity.

In the tests, the existing case that refuses a start date before the project start currently only checks that the name did not change. It should also assert that the page shows "The activity cannot start before the project start date".

I will add three things:
- A helper that inserts a `User` row with a given role, so tests can act as other people.
- One test that goes from `ActivityList.aspx` to the chart with `btnGanttView` and back with `btnActivity`. It checks each landing path, that "gantt_here" is present on the chart, and that the activity name is present on the list.
- One test where a non-member opens a private project's chart. It should not get "gantt_here" and should get "The project is private.".

In that same test, a user linked to the project with role 4 opens the pop-up for an activity they are not on and presses `btnSave`. The test pins the message "You do not have permission to edit this activity." and checks that the stored name is unchanged.